The handheld's client model is missing much of what the ERP exports for a client and what the sellers need in the field. A client record carries nothing about the client's type, channel and sub-channel, average payment days, e-mail, bonus type, WhatsApp phone, transport, or map position. There is also no way to hold the list of people to contact at a client, each with a name, mail and phone. These columns and the contacts table have to be readable and writable through the usual data layer so that the synchronisation with the ERP and the route screens can use them.

Today the client class maps a set of columns through FieldAttributes, ending with Vendedor as a 50-character string, and the data layer builds its reads and writes from those attributes. Because only attributed properties are mapped, any column the ERP sends beyond these is lost. The same applies to contact people, which the model has no place for at all. This is part of a wider effort: Visita is gaining TextoAgenda, TipoVisita and a position, and new classes for historic receipts and delivery notes are appearing. The client is the next piece.

I am adding the ten client fields in the existing style: a private backing field initialised to "" or 0, and a property with a FieldAttributes declaring the DbType and, for strings, a Size. Codes that point to lookup tables (TipoCliente, TipoBonificacionCliente, Transporte) get Size 10, which matches how Visita declares ObservacionNoVisita and TipoVisita. Canal and SubCanal get 25, Email 100, TelefonoWhatsapp 50, and DiasPromedioPago is an Int32. Latitud and Longitud are Doubles defaulting to 0, the same pair Visita uses, where 0 means no position. I keep the string defaults at "" rather than null so existing screens that concatenate or compare them do not have to change.

For contacts I could add a separate top-level file the way ReciboHistorico and Remito are new files. However, a contact exists only as part of a client, so I nest a Contacto class inside the client class. This follows how LineaReciboImputacionHistorico sits inside ReciboHistorico and LineaRemito inside Remito. It derives from Modificable, sets its own NombreTabla constant to "Contactos", and passes it to the base constructor. It holds Cliente as an Int32 with the client's Idi, plus Nombre and Email as 50-character strings and Telefono as a 30-character string. The nested constant shadows the outer NombreTabla, which is the same pattern the receipt lines rely on. I give it only a parameterless constructor for now, since the loader fills Cliente itself.

One edge case is the Cliente column on contacts for clients created on the handheld. Those clients have negative Idi values, so Cliente must stay an Int32 that accepts negatives. Anything that remaps a local client's Idi to the ERP one after synchronising will probably need to update Contactos as well, and that still needs a look. Size limits also matter. If the ERP sends a longer e-mail or channel name, I need to check how the layer truncates or fails.

Beyond these classes, the database schema on the handheld needs the new columns and the Contactos table. The import and export of the synchronisation must also fill them. Those changes belong in other files. A test should load a client row with every new column set and check that each property round-trips, with doubles keeping their precision. It should also check that a Contacto saved with a negative Cliente reads back under that client.